In `SelectObjects`, the local array that holds the candidate fruit names is called `object_nums`. That name suggests it holds numbers, but it holds names like "Tomato" and "Carrot", which misleads anyone reading the level generator. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

`SelectObjects` builds a local string array of nine fruit names and then loops three times. On each pass it picks one entry at random with `Random.Range(0, object_nums.Length)`, which has an exclusive upper bound, and stores it in `selectedObject`. As the existing comment says, these picks may repeat. The trouble is only the name `object_nums`. It reads like a list of numeric ids, yet it holds display-style fruit names, and the local naming is inconsistent with `selectedObject`.

I'll rename it to `fruitNames`, which matches both the comment's wording ("fruit kinds") and the camelCase of `selectedObject`. The variable is local to the method, so the only other place to update is the indexing expression inside the loop. Nothing outside the method can refer to it. The array contents, the loop count of three and the random bounds all stay the same, so no test should change. A quick check could still confirm that every entry in `selectedObject` comes from the nine names.